The code that rewrites the LINQ-generated FROM clause to join each entity's base tables is hard to follow and does redundant work. It looks up each entity type by name twice, once while joining and again while remapping columns. It recomputes the primary key fields for every base table it joins. It repeats the attribute lookup that finds an entity's field constants in two helpers. I want this tidied up without changing the generated SQL at all, and the table-listing helper should not be visible outside its class, so the parser is easier to maintain and reason about.

The parser walks the bracketed table references in the FROM text from last to first. For each one it tries to resolve an entity type by combining the namespace of Entity.Country with the table name. When a type is found, it appends an INNER JOIN for every other table returned by GetEntityTables, aliased "z" plus a running index and keyed on the primary key fields. It also records the LinqSQLFromClause in a remaps list. A second loop then goes through that list, resolves the entity type again from the table name, finds the non-public static GetRemappedLinqSql on it, and applies it to both the from and where strings.

The second lookup is pure duplication. The type is already known at the point where the item goes into remaps. The remap loop only needs the alias and the type, so I'll store those two as a KeyValuePair of alias to Type instead of the clause. Then the loop can call GetMethod directly on the stored type. I considered keeping the clause and adding a type to it, but LinqSQLFromClause is a shared link object that also goes into _fromLinkList. Widening it for a local bookkeeping need seems worse than a simple pair. The remap loop's variable becomes remap, so the MethodInfo gets renamed to method to avoid a clash.

Inside the join loop, GetPrimaryKeyFields(entityType) is called once per base table, although its result depends only on the entity. I'll compute it once, before the base-table loop. The manual loop that builds the ON condition with " AND " separators maps cleanly onto string.Join over keys.ConvertAll. The output string should be identical: each key becomes "[alias].[key] = [link].[key]", with " AND " between them. With zero keys, the old loop appended nothing after "ON ", and string.Join over an empty list also yields an empty string. That edge case is unchanged, though still broken SQL, which is not this change's concern.

GetEntityTables and GetPrimaryKeyFields both open with the same cast of Attribute.GetCustomAttribute to FieldNameConstantsAttribute and read TargetType. I'll pull that into one small private helper that both call. If an entity lacks the attribute, this still throws a null reference exactly as before, so the behaviour matches. GetEntityTables is currently internal. I want it private, but first I need to search the assembly for any other caller, because narrowing it will break compilation elsewhere if one exists.

The order of work matters. The entity type is added to remaps before the joins are built, as it is now. The index-driven substring replacement of the match stays where it is. baseIndex still increments once per joined table across all entities, so aliases stay unique. The type-resolution string, including the Entity.Country namespace trick, stays as it is; I only stop repeating it.

For tests, the point is that the output is the same. I'd feed a FROM/WHERE pair containing an entity that spans several tables and has a composite primary key. Then I'd assert the exact resulting _fromClause, including the JOIN text, the z-prefixed aliases and the " AND "-joined conditions. I'd also assert that the column remapping still moves references to the right aliases in both clauses. A second case should use a table with no matching entity type, to confirm it is left untouched and not remapped.